The key lists in this chart analysis method are named `list0` and `list1`. The names say nothing about what each list is used for. One list supplies the keys for the number frequency column. The other supplies the ten digit keys used for the span and sum-tail miss counts. Anyone reading the loop has to trace back to work out which list belongs to which column. The lists should have names that describe their role, and the comments that mention them should match. The method's behaviour must not change.

The method builds two lists the same way, each holding the strings "0" through "9". A nearby comment notes that the key lists hold the same text but are kept separate, one per count column. The first list goes to `ChartHelper.CalculateFrequency` together with the last row of `arr0` and `x.LottNumb`. That call produces the frequency hash stored in `LottNumbHash`. The second list goes to `ChartHelper.UpdateMissCounts` twice. The first call uses the span (max minus min of `LottNumb`), and the second uses the last decimal digit of the sum. Those results fill `Spacing` and `SumTial`. The generic names hide this split. A comment even says the sum's last digit "falls within the ten keys of list1", which only makes sense once you have looked up what list1 is.

I'll rename the first list to `numberKeys` and the second to `digitKeys`, and update every use and the comment that names the second list. I'm choosing plain renames over merging the two identical lists into one. The existing comment says the separation is deliberate, and merging would be a behavioural question I don't want mixed into a naming cleanup. I'm also not touching the other key list the comment refers to. This change is about these two names only.

There is nothing else to change beyond the uses inside this method, because both lists are locals. Any other reference to `list0` or `list1` in the method body still needs a check so none is missed, and the compiler will catch one that is. A test should show that `LottNumbHash`, `Spacing` and `SumTial` come out the same for a fixed set of draws before and after the rename.